The loading bar misbehaves in two places. When returning to the main menu, the scene-unloading phase counts down from full to empty, while every other phase, including the ordinary scene unload, fills from empty to full. During scene activation, the after-loading-data scenes report the loading phase rather than the UI-activation phase. The result is a bar that jumps backwards and mislabels what is happening. Progress should rise steadily across all phases.

In OnSceneUnloadedWithLoadMainMenu, each unloaded scene is removed from ScenesToUnload, and then ScenesToUnload.Count / ScenesToUnloadCount is passed to SetLoadingProgress for the UnloadingScenes phase. That is the fraction still remaining. It starts near 1 and ends at 0. The existing comment even points out that it differs from OnSceneUnloaded, which reports the fraction done. The loading manager weights progress by phase, so a value that falls inside a phase moves the overall bar backwards. I want to report (ScenesToUnloadCount - ScenesToUnload.Count) / ScenesToUnloadCount, which reaches 1 exactly when the list empties. That matches the Count == 0 check that follows, and it replaces the inverted value rather than adding a separate special case. The comment needs rewriting so it says this method now matches OnSceneUnloaded.

In the activation loop, the phase is chosen by comparing queue references. CoreScenesLoadingOperations maps to ActivatingScenes. AfterLoadingDataScenesLoadingOperations maps to LoadingUIScene, which is a loading phase and not an activation phase. Everything else falls through to ActivatingUIScene. I will map the after-loading-data queue to ActivatingUIScene as well, and I will keep the ternary's structure and reword the comment, so the branch stays explicit. The progress fraction from finishedOperations over totalOperationsCount does not change.

A test should check that the reported values for UnloadingScenes never decrease and end at 1. It should also check that activating the after-loading-data scenes reports ActivatingUIScene. The phase-weighted progress test in the test suite probably gives a useful pattern for recording the values.